The event fire trigger always spreads exactly three rings of fire before it stops, and that count is hard-coded. Designers need to set how many rings each trigger spreads so that different gimmicks can have larger or smaller fires. Three should stay the default.

In the update path, once bStartEventFire is set, curTime builds up from Time.deltaTime. Each time it passes spreadTargetTime, SpreadFire is called with currentSpreadCount, which then increments, and curTime resets to zero. This repeats only while currentSpreadCount is below the literal 3, so every trigger spreads rings 0, 1 and 2 and then stops. The fix is to compare against a configurable field, maxSpreadCount, that defaults to 3, so existing placements keep behaving as they do now. I am not adding a separate "infinite" mode, because a plain count covers what designers need.

SpreadFire probably indexes ring data or distances by its argument. I still need to check that it copes with values of 3 and higher, and that any array it uses is sized to match, or is bounded. A value of 0 or less should just mean nothing spreads. The comment needs to say that the three-ring timing depends on the default. A test should confirm that SpreadFire is called exactly maxSpreadCount times, once per interval, and never after that.